The ready-marker script for the desk seats is hard to read and maintain. It checks desk and player states against bare numbers (11, 20), so a reader has to know the state tables by heart to see what "wait for all ready" or "player is ready" means. It also carries a lot of redundant `this.` and class-name qualifiers and casts, and a loop variable named `b`. I want the script to say what it means, using the existing state names and clear seat naming, while the marker behaviour (including replay and view-change handling) stays exactly as it is.

The class keeps one ready marker per seat in `userReadyObj` and a parallel `ReadyFlag` array. `ShowChangeviewReadyUI` returns early when `GameRun.Self.CurrDeskState` is above 11 and below 20. Otherwise it walks the four seats and maps each one through `ReplayChangeView.Self.GetChangeViewPlayerId`. A marker is lit only when that seat's player is enabled and its `State` equals 20. The other methods set or clear the flag, look up the view position, and toggle the marker. In replay the flag is still recorded but no marker is shown. None of that logic is wrong. The problem is how it reads.

The main readability cost is the magic numbers. The 11 and 20 in the desk-state guard and the 20 in the player-state check mean nothing without the state definitions next to them. The project already has `MJ_DeskState` and `MJ_PlayerState` enums, so I'll compare against `D_STATE_WAIT_READY_ALL`, `D_STATE_SYNC` and `P_STATE_READY` with an `(int)` cast. `CurrDeskState` and `State` look like plain integers, so the cast belongs on the enum side. I would rather not change their types in this pass, because that would spread into other files. Before relying on the names, I still need to confirm that those members really are 11, 20 and 20. If any differs, this stops being a pure rename and the existing comments about "12–19" and "state 20" would become wrong.

The rest is mechanical tidying. I'll drop `this.` and the `ShowUserReadyState.` prefix on the static `self`, since they add nothing inside the class. I'll also remove the `(int)` casts on byte indices, because C# widens a byte to int implicitly for array indexing. That should hold for `Desk.Players` too, as long as it is an array or an int-indexed list, which I should check. I'll rename the loop variable `b` to `seat`, since it indexes desk seats and is then translated into a view position. That makes the split between `seat` and `changeViewPlayerId` obvious. It matters because the code indexes `Desk.Players` by seat but `userReadyObj` by view position.

Edge cases stay the same. The loop still runs seats 0–3 as a byte. `GetPlayerReadyState` still rejects indices of 4 or more before touching the array. The null check before hiding a single marker stays. The replay early return still comes after the flag is set. I'm not touching `Awake`'s `FindChild` lookups beyond the qualifier cleanup.

A test should pin down behaviour, not text. For desk states strictly between the wait-ready-all and sync values, `ShowChangeviewReadyUI` should leave the markers untouched. Outside that range, a marker should light only for an enabled player in the ready state, at the view-mapped position. During replay, the flag should still be recorded while the marker stays hidden. `GetPlayerReadyState` should return false for an out-of-range seat.